The message parser has accumulated dead code and unclear naming that makes it harder to read and maintain. It builds culture objects and temporary variables that are never used, keeps a class-level result field that only mirrors the current token, writes the config process type as a bare "3" in two places, and uses names such as "Weird" and "A" that say nothing about their purpose. I want this tidied so the parsing logic is easier to follow, with no change at all to how STAT, config, call-log, timestamp or element:value parsing behaves or to the XML produced.

Reading through the parser, several values are computed and then ignored. TXTStringSplit and CallLog each build a CultureInfo from CultureInfo.CurrentCulture.IetfLanguageTag and never touch it. The timestamp routine reads CultureInfo.CurrentCulture.Name into a local nobody uses and copies TimeStamp into dString only to split it. In the token loop, strResult is cleared, set to the token, and never read again in that method. findWord only holds the literal "STAT", and the local a only holds s.Length before the switch. None of this carries state the rest of the code depends on, so it is noise.

The names are the other problem. In the element:value splitter, the index of the first colon is called Weird, which hides that it is the split point between strElementName and strValue. In ClearCallLog the size taken from BuildXML.strCallLogNum is called A, although it is the number of calls and sets the length of all seven call-log arrays. I'll rename them IndexColon and intCalls. The config branches set strProcessType to a bare "3" in two places. I'll use the named process-type constant ProcessTypePTType there, but first I have to confirm it exists and is exactly "3". Any other value would change the XML output.

Where the code suggests an alternative, I'm choosing the smaller edit. I could keep findWord and the a local and just rename them, but a literal passed straight to text.StartsWith and s.Length in the switch read clearly enough. For the culture objects I could make them shared fields in case later code needs culture-aware formatting. Nothing reads them now, though, so removing them is honest. The comments about the STAT check testing the whole text rather than the token, and about short tokens keeping the previous WordName prefix, describe current behaviour, and I'll keep them.

Edge cases to think through. strResult is a class field, not a local. Before deleting it I need to search the whole file, and any partial class parts, for other reads or writes. If something else reads it, removing it breaks the build or changes state. CultureInfo.CreateSpecificCulture can throw for some culture tags, so dropping those calls removes a possible exception path in TXTStringSplit and CallLog. I think that is acceptable, but it is the one place where runtime behaviour could differ. Splitting TimeStamp directly is equivalent to splitting a copy of it, and a null TimeStamp would still throw at the same point. The colon logic is untouched: the Substring bounds and the IndexColon >= 1 condition are the old ones with a new name. A string with no colon still yields the whole string as the value and no element name.

Apart from checking strResult and ProcessTypePTType, I see nothing else that needs changing. No signatures move, and the static strValue, sender and strElementName stay as they are. If removing the locals leaves the CultureInfo namespace import unused elsewhere in the file, I can drop it too, but that needs a check.

Tests should confirm that behaviour does not change. A message starting with "STAT" should send every token to Status. A config message should set strProcessType to "3" in both branches. A token of one or two characters other than "OK" should keep the earlier three-letter WordName. A timestamp with and without an AM/PM third part should give the same EventDate and time as before. An element:value token with slashes should split at the first colon, with the slashes in the value replaced by underscores. ClearCallLog should produce seven arrays, each of length strCallLogNum.